The dates filter on the document choice screen does not agree with its own label. When I pick "Après le" with a date, documents created later on that same day still come back. The date sent to the database drops the time of day, so the end-of-day boundary the dialog sets has no effect. Also, when I open the dates dialog and cancel it, the filter is dropped but the screen keeps showing the old date label and the old results. Each choice should return exactly the files its label describes, and cancelling should clear the filter on screen too.

DlgDatesChoice offers three choices: "Avant le", "Après le" and "Entre deux dates". Both single-date choices read DtpWhenSince and store it in dateSince. For "after" the time is set to 23:59:59, so the filter begins at the end of the chosen day. The comment on that case wrongly says "up to". I'll correct it, because it describes the opposite of what the code does. The search in DataDocFileMc.setlistDoc takes codeWhen, dateSince and dateUntil, and it probably formats them with DTN_date, which is "yyyy-MM-dd". That format drops the 23:59:59. The database then compares creaDate, a full timestamp, against a bare day string. So a file created at 10:00 on the chosen day sorts after '2024-05-05' and is wrongly counted as "after". The simplest fix is to make DTN_date "yyyy-MM-dd HH:mm:ss", so the times the dialog sets reach the query unchanged. I prefer that to rewriting the comparison for each case. I still need to check every other caller of DTN_date, because they will all now send a time component.

The cancel problem is in frmDocChoice's lbWhenVal_MouseClick handler. It calls setPanel3, refreshData and refreshTableaux only when DialogResult is OK. But a cancelled dialog still drops the date filter; the test expects codeWhen to be 0 afterwards. So the screen goes on showing lbWhenSinceVal and the old rows while the filter is already gone. I'll run the refresh after OK and after Cancel alike, then dispose the dialog as before. Separately, getDbGenVer in frmLogin probably needs to call oDbGen.getDbGen() before getAppVersion, so the version values are read from loaded data. I should check that.

The test should fix exact boundaries. It sets creaDate for file 10 to April 20, file 11 to May 5, file 20 to May 10 and the rest to June 1, all at 10:00. Files 10, 11, 20 and 30 each get keyword 1. I then rebuild the doc choice caches. For each choice the test drives the real dialog, with since set to 5/5/2024 and until to 5/10/2024, and clicks OK from the Shown event. It runs the search from MData.oDocChoice and checks the label text together with the ids: "Avant le -> 10", "Après le -> 20,30", and "Entre deux dates -> 11,20". The "after" case catches the lost time of day, because file 11 is on the since date itself.

For the cancel path, the test opens frmDocChoice while a date filter is still active, so lbWhenSinceVal is visible. A timer presses Cancel_Button on every open DlgDatesChoice, and the private handler is invoked by reflection. The test then checks that codeWhen is 0 and the label is hidden.